The intrusion module tests only ever log on as "operator", so nothing covers disarming an intrusion area on behalf of another user. When an administrator disarms while impersonating someone, the privilege check should depend on the impersonated user's rights, not the administrator's. We need a test that pins this down, so a regression that lets the logged-on admin's privileges stand in for the other user's gets caught.

The test helper ClientDirectory loads the client directory, connects as SecurityDesk and always logs on with "operator"/"operator". Every existing test therefore runs as that one account, and the disarm path that takes a user guid as an extra argument is never tried with a different logged-on user. I want to give ClientDirectory an optional user parameter, defaulting to "operator" so existing callers keep their behaviour. The same string goes in as both name and password, since that is how the current logon is written. I'd rather do that than copy the setup into a new helper, because the directory loading and workspace creation are identical.

The new test logs on as "admin" and sets the GroundFloor area's ArmingState attribute to "Armed" so that disarming is a meaningful request. It then looks up the operator BOUser and checks that CanDisarmIntrusionArea returns true when passed that user's EntityGuid. Next it removes ArmDisarmIntrusionArea from the operator's privileges and checks that the result becomes false. Admin presumably keeps full rights the whole time, so the only way the second assertion passes is if the check reads the impersonated user's privileges. I should confirm that the client directory actually defines an "admin" user whose password matches its name. I should also confirm that privilege changes on the BOUser are seen without a reload, as the existing bypass test already relies on for operator.